On Mono, landscape reports look wrong in the print preview: the preview draws a landscape page as a portrait-sized picture, so the report does not fit the sheet. Printing from the preview dialog also puts text in slightly different places than the lines, because Mono's printer drawing handles text positions differently. Users preview and then print from this dialog, so landscape pages should appear correctly in the preview, and the printed output should match what the preview shows.

Right now ShowDialog fills cbo_帳票 with each document's name and does nothing else to the documents. The print button calls ppc_Main.Document.Print() with whatever PrintController the document already has. On Mono the preview controller takes the portrait paper dimensions even when PageSettings.Landscape is set, so the page comes out the wrong shape. I want to fix this only for the preview. I'll hook QueryPageSettings on each document in the same loop. When PrintController.IsPreview is true and the page is landscape, the handler swaps the paper size's width and height, keeps the paper name, and clears Landscape, so the preview draws an ordinary portrait page of the landscape size. Real printing skips the handler and still gets landscape. Rewriting DefaultPageSettings instead would also change the real print job, which is why I'm not doing that.

For the print button, I'll set the document's controller to the new Print.ImagePrintController before calling Print(). It draws each page to a 1/100-inch bitmap and then copies that bitmap to the printer, the same as PileForm and MainForm do. An edge case is that the handler stays attached after the preview. It still stays out of the way, because the image controller is not a preview controller and the Landscape check still guards it. A test should confirm that a landscape document in preview gets a portrait PaperSize with width and height swapped, and that a non-preview print keeps its settings unchanged.